The joined-tables dialog crashes when the first sale order's table id matches no table in the loaded table list. The guarded read of the table name's length catches that case, but the code right after it still reads the table's name, area and code and throws a null reference, so the form never opens. The form should still open in that case, leaving the table name and area title blank and showing the joined sale rows, so staff are not blocked by stale or missing table data.

The code looks up `currTable` by matching `PosTableList` ids against the first sale order's `tableid`, then takes `FirstOrDefault()`. When nothing matches, `currTable` is null. The length read is wrapped in a try, so that throw is swallowed. After that the code touches `currTable.Name` in the else branch, assigns it to `lblTableName.Text`, uses `currTable.AreaId` inside the area lambda, and builds each row's `lblCode` from `currTable.Code`. Any of these throws outside the guard. The area lookup has its own gap: `FirstOrDefault().name` throws whenever no undeleted area matches, even if the table was found.

The smallest fix that keeps the current layout is to use null-conditional access at each of these spots. Then the name label gets null and shows empty, the area comparison against `currTable?.AreaId` is simply false, and `?.name` on the area result yields null. In the row code, string concatenation treats a null `Code` as empty, so rows read "-" followed by the last three sale-code characters. I'm not going to return early or show a message. The guarded length read already suggests that a missing table is tolerated, and the rows still carry useful order data. I'll also update the comment that warns later uses are unguarded.

Other faults stay outside this fix. `_posSaleOrders.FirstOrDefault().tableid` still throws on an empty order list. The `Substring` still throws on a sale code shorter than three characters. A test should open the form with a `tableid` that matches no table and check that the form loads with empty name and area labels and row codes beginning with "-". A second test should use a table whose area is deleted or absent and check that the title is blank.